Payment, receipt and take-payment vouchers entered on the phone cannot be written to the Vis back end. The voucher model has only a few user, state and remark fields, so there is nowhere to hold the voucher type, number, dates, totals, accounts, rate, cash and drawer details or an identity for the saved row. Vouchers need to carry all of this so they can be saved and found again on the server.

The voucher model, probably VisTakePaymentInfo given how the service code uses it, currently holds GetFUserID, GetTUserID, GetDState and a remark called GetDrem, and not much else a voucher header needs. The new service code reads voucher.GetTtp to choose between tblCashPayment, tblCashReceipt and tblTakePayment, and looks up the saved row's PID by GUID. So the model needs a type, a GUID, number fields (GetNum, GetPubNum, GetSubNum), dates, totals, accounts and the various cash, book, POS and drawer fields. I'm adding them as plain auto-properties: double for money and rates, DateTime for dates, int for ids. GetC_Time stays a string. GetGUID defaults to Guid.NewGuid() so every new voucher already has an identity before insert. A voucher loaded from storage overwrites that default, so it keeps its saved GUID.

I'm also renaming GetDrem to GetDRem so it matches the other names. Every binding, query and the SQLite cache column built from property names must follow the rename, and that still needs checking. Tests should show that a saved voucher goes to the table matching GetTtp, that its GUID resolves back to the new PID, and that the remark survives a round trip.